In the supplier catalog view, the "ab Menge" (minimum quantity) column sorts and filters as text, not as a number, unlike the other numeric columns. Also, switching to a different supplier keeps the previously selected article, so the catalog can show data tied to the wrong article. Both should behave correctly.

The column type table gives chEinzelpreis, chEKP and chGebinde the type ZephirColumnTypes.Number, but chAbMenge has no entry. It probably falls back to a default, likely string handling, so sorting puts values like 10 before 2. The fix is to register chAbMenge as Number next to the other quantity and price columns. I'm not writing a custom comparer, because the existing type mechanism already covers this.

In the method that takes a Lieferant, the code resets AuftragssperreBeachten, empties vlvKatalogartikel and stores the new lieferant, but leaves the artikel field alone. An article chosen for the previous supplier then stays in place. I'll reset artikel to null there, so the view starts clean for each supplier. I still need to check that code reading artikel handles null. A test should switch suppliers and assert that artikel is null, and should sort the ab Menge column to confirm numeric order.